Listing the active pinpad connection names can race with opening or releasing a connection. If the collection changes mid-listing, it can throw or return a wrong snapshot. The listing should give a consistent set of names even while other threads open and release connections.

GetActivePinpadConnectionList walks PinpadConnectionCollection with a plain foreach and copies each ConnectionName into a list, and its own doc comment admits it takes no lock. The comment does not say whether create and release take a lock. That means a concurrent add or remove can modify the collection during enumeration. With a List-style collection that probably surfaces as an InvalidOperationException, or otherwise as a torn read. The fix is to lock on PinpadConnectionCollection around the loop. The comment does not say what lock create and release take, so I still need to confirm they lock on that exact object, or the new lock does nothing.

I keep the copy-out pattern and return the array after the lock is released, so callers never hold the lock or touch the live collection. I prefer this over switching to a concurrent collection, because that would touch every other user of the field. The doc comment gets updated to match. A test should call this method repeatedly while other threads create and release connections, and assert that it never throws and that each returned name belongs to a connection that was live at some point.